Several GUI resource-overlay and selection classes use placeholder-style local names such as `lock2`, `countField2`, `vector2` and numbered `mirrors` lists. These names say nothing about what the variables hold, which makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

In the overlay code that gathers grid overlay infos, the loop over `Airlock.GetAllOnShip(_overlayShip)` names its variable `lock2`. It is unclear why the name carries a suffix, since there is no other lock in scope. The loop reads `Part.Rect`, skips the airlock when that rect doesn't intersect `viewRotRect`, and otherwise adds a `GridOverlayInfo`. I'll rename the variable to `airlock`. The name is in scope only inside the foreach, so nothing outside can break, and the filtering logic stays exactly the same. I'm doing a rename rather than reworking the loop because the aim is readability only.

The same cleanup goes into the related files. In the count field, `countField2` becomes `localCountField`, and it must still be the captured copy the delegates use. In the selection-rect update, `vector2` becomes `rotatedMouseLoc`. Each numbered mirror snapshot becomes `snapshot`, which is legal because each one sits in its own if-block. No test should need to change. A successful build plus the existing tests should confirm that nothing shifted.